The profile compare and profile editor windows are still created through the unclear class names `ab` and `ac`. Related forms now follow a `frm...` naming convention. These two call sites should refer to the compare and editor forms by descriptive names, so the code reads clearly and matches the convention.

Today this partial class `w` opens the profile compare window by creating a throwaway `ab` just to get its type. It asks `FormIsOpen` for an open instance. If none is open it creates a new `ab`, sets `MainForm` as owner and shows it. The profile editor is created as `ac` after `PromptToSave`. Nothing says what `ab` and `ac` are. Elsewhere in the class, the photo manager, deco calculator and filter dialog are being moved to `frmPhotoManager`, `frmDeco` and `frmFilter`. These two are probably the compare and editor forms under their new names, `frmProfileCompare` and `frmProfileEditor`.

The behaviour stays the same. The type check and second construction in the compare path must both use the same class, or `FormIsOpen` would never find the existing window. The rename has to reach the form classes and their designer files. Any other references to `ab`/`ac` in the project still need a look. A build, plus opening compare twice to confirm the second call reuses the window, covers it.